In SelectorTextCondition, the font and font-style culling loops track whether a result matches with a local named `flag`. The name says nothing about what it means, so the removal logic is hard to read. Rename it to show its purpose. Behaviour must not change.

CullObjectByExpectFont walks targetSelector.results and casts each one to Text. It sets a boolean to true, then scans expectFontList. If the component's font equals one of the entries, the boolean becomes false and the scan breaks. If the boolean is still true afterwards, the entry is removed and i is decremented. The font-style pass does the same against expectFontStyleList, but only for non-null results that are Text. In both places the boolean really means "nothing matched", and the name `flag` hides that. A reader has to trace the inner loop to see that true means "remove".

I'm renaming it to `noMatch` in both loops. I'm not inverting it to something like `matched`, because that would flip every assignment and the removal test, and it adds risk for no gain. This is a pure rename of a method-local, so no other code is affected. The RemoveAt plus i-- handling stays the same. A test, if one exists, should confirm that results whose font or fontStyle is in the expected list survive and the rest are removed, exactly as before.